The lobby menu button subscribes to red-dot messages 1000003 and 100226 for certain item UIDs every time its Item is set, but never unsubscribes them. Setting Item again registers the handler twice, and a destroyed button can still be called. Each button should hold these subscriptions at most once, match its current item, and drop them when destroyed.

Today Awake subscribes 100121 and 100151, and OnDestroy removes only those two. The code that runs when Item is assigned (SetQuality, per the class summary) sets btn_lbl.text and then, for a fixed set of UIDs, adds OnUpdateRedPointTip for 1000003 and 100226. Nothing removes those. A second assignment therefore stacks a duplicate handler. A switch to a UID outside the set leaves the old subscription active. After destroy the dispatcher still holds a delegate to a dead component.

My plan is to remove both listeners unconditionally at the start of that block, before the UID check, and to remove them again in OnDestroy. The sibling MenuInfo tracks what it added with flags. I choose the simpler unconditional removal. It depends on MsgDispatch.RemoveListener tolerating an id or handler that was never added, which I still need to check. The handler is passed as a method group on the same instance, so the delegates should compare equal and removal should match. I also need to update the class summary and the inline comment.

A test should check three cases. Assign Item twice with a listed UID, dispatch 1000003 once, and expect one call. Switch to an unlisted UID and expect no call. Destroy the button, dispatch both messages, and expect nothing.